Several cleanup routines in this module pass pointers to `free` through a redundant `(void*)` cast, even though the argument is already a pointer: the trakline buffer and its parent, the diffusion tensor data, and a partially built buffer on an error path. The casts are noise that makes the deallocation code harder to read. They should go, with no change in behavior.

In the cleanup paths, `free` gets `(void*)buffer`, `(void*)TLBdata`, `(void*)TLPdata` and `(void*)DTdata`. The nearby `free(nodeMark)` already passes a typed pointer with no cast, so `free` probably takes a plain pointer and the typed arguments convert to it implicitly. That is worth confirming against the `free` declaration before I rely on it. If so, the casts do nothing. I leave alone the casts that really do something: the `(void*)*(int*)(...)` reads inside the error-path loop, and the `(void**)`, `(VolMatrix*)` and `(VolVector*)` casts in the DTdata teardown, because those reinterpret raw memory rather than just widen a typed pointer.

`buffer` is used with `(nint)` arithmetic, so I also need to check that it is declared as a pointer and not as an integer. If it were an integer, dropping the cast would not compile. Nothing else should need to change. There is no behavior to test beyond the build succeeding and the existing delete and cleanup paths still freeing the same memory.